In the product sales rank report, filtering by payment date leaves out orders paid on the start date. A range of 2026-12-01 to 2026-12-04 drops the 12-01 payments, so totals come out too low. A one-day range, with the same start and end date, shows nothing paid that day. Both dates in the range should count, and a one-day range should return that day's payments.

When both dates are given, the controller appends " 00:00:00" to timebegin and " 23:59:59" to timeend. For the PaymentDate choice, the value being compared is the first 11 characters of OrderColumn8, which is a date followed by a space. That is probably compared as a string. "2026-12-01 " sorts below "2026-12-01 00:00:00", because they share a prefix and the shorter one comes first. So the lower bound drops the start day. The upper bound still works, because "2026-12-04 " sorts below "2026-12-04 23:59:59". The simplest fix is to stop padding timebegin in that branch. Then the bare "2026-12-01" sorts at or below any value for that day, and timeend keeps its " 23:59:59". I would rather not pad the column or change how it is cut, because other reports likely share this query path.

Dropping the suffix also changes the lower bound for every report that goes through this branch. Where the lower bound is compared as a real datetime, a bare date should still mean midnight, but those call sites still need a look. I am leaving the begin-only and end-only branches alone. The rank test for 2026-12-01 to 2026-12-04 should now include the start-day sales, giving "BT-001 3 75" and "CASE-01 3 15". A new one-day case for 2026-12-01 should pin down "BT-001 1 25" and "CASE-01 1 5".